Several handlers in the chart toolbar component use local names that are cryptic or misleading. Examples are `rIndicatorObject` for what is actually a `StrategyExtensibleAttribute`, `exIndicatorChart` for an indicator already on the chart, `objBand`, `frmNew` and a bare `ind` loop variable. Because of these names, the indicator toggle, menu check-state, alarm-price and indicator-set save code is harder to read and review than it should be. I'd like these locals renamed to names that say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The component has a handful of places where local variables carry names that look like leftovers from an older Hungarian-ish style. In DoIndicatorToolClick the item's Tag is pattern-matched into `rIndicatorObject`, but it is a `StrategyExtensibleAttribute` describing an indicator type, not an indicator instance. `exIndicatorChart` is the result of FindIndicator, meaning an indicator of that ID already on the chart. The same names appear again in the menu-building code: `rIndicatorObject` alone in the foreach over category.Value, and the pair together in the check-state refresh over popCategory.ItemLinks. Elsewhere there is `objBand` from GetBandFromPos in the alarm-price code, `frmNew` for the AddIndicatorForm in the INDICATOR_SET_SAVE_CURRENT case, and `ind` in the recalculation loop over _chart.Model.Indicators.

None of this is a bug; the issue is that a reader has to work out from usage what each name means. `rIndicatorObject.SingleInstance` reads as if an object were single-instance, when it is the attribute's declaration. So I'll rename to `indicatorAttribute`, `existingIndicator`, `band`, `addIndicatorForm` and `chartIndicator`. The last one says that the loop variable is a chart-level wrapper whose `.Indicator` gets Calculate called on it.

I'm keeping this strictly to local renames. I'm tempted to go further, for example the `if (indicatorAttribute.SingleInstance)` block in DoIndicatorToolClick after the early return is always true at that point, because the preceding condition returns whenever SingleInstance is false. Simplifying that would change the shape of the method and mix logic edits into a rename pass, so I leave the control flow exactly as it is. Likewise I won't touch FindIndicator, CreateCheckItem, or the VWAP_INDICATOR_ID exclusion.

The edge case to watch is scoping. `indicatorAttribute` is introduced twice in the menu code, as a foreach variable and as a pattern variable inside the ItemLinks lambda. The old code already reused `rIndicatorObject` in both places, so the scopes must already be disjoint, and a straight one-for-one rename keeps them so. I need to check that none of the new names collide with fields or other locals in the same method. `band` and `existingIndicator` are generic enough that a field or parameter could already exist, and the compiler will tell me if a local shadows something ambiguously. In the alarm-price method the arithmetic `bandPos.Y + band.ChartBounds.Top - band.Axis.Bounds.Top` must keep the same operands in the same order, and the existing comment stays. The same goes for the comment in the recalculation block and the ones explaining VWAP and single-instance check marks.

Nothing outside these methods should need to change. All renamed identifiers are locals, pattern variables or lambda-captured variables, so there are no public members, XAML bindings or serialized names involved. Still, it's worth a quick search that nothing references these names by string, such as a reflection or nameof usage, though that would be unusual for locals.

For verification, a build is the main check. Behaviourally, clicking a single-instance indicator should add it once and then toggle Active on subsequent clicks. Multi-instance items should add a new instance each time. The indicator menu should show a check only for active single-instance indicators. Saving the current indicator set should store it under the name entered in the dialog. The alarm price should still be derived from the band under the cursor. Any existing tests around these paths should pass unchanged.